The enterprise selection forms still compare and assign the host input option through the older ReportConstants enums. The forms should use the shared NTFSManagerCommon enums for host input option and scan profile type. That keeps them consistent with the rest of the code and lets the old constants be retired.

Right now EnterpriseForm decides which scan-option radio button to check by comparing _hostInputOption with ReportConstants.HostInputOption2.HostInputOptionFromNetwork. Any other stored value selects optScanOption1. When Index is 2 the option-change handler assigns HostInputOptionFromScanProfile from that same old enum. Otherwise it stores Index directly. The sibling files are moving their signatures and comparisons to NTFSManagerCommon.ReportHostInputOptionEnum and ScanProfileTypeEnum. That includes SaveScheduleEntries, SaveReportHostInputs and OnOkClick. This file has to follow, or it keeps two parallel enums for the same idea. It also risks mixing them in comparisons and ByRef arguments.

I'm only swapping the qualifiers, not the logic. The Index-to-option fallback still depends on the numeric values matching. Index 0 and 1 have to map to the right members of the new enum, and FromScanProfile has to differ from both. I should check the numeric values in NTFSManagerCommon. A test should confirm three things: a stored FromNetwork checks optScanOption0, other values check optScanOption1, and selecting the third option yields FromScanProfile.